The native binding types currently live under the Rendering2 namespace. They need to move to the mi namespace. Code that consumes them still refers to Rendering2, so it has to be updated to match, or the project will stop compiling once the namespace is renamed.

This file imports Rendering2, Rendering2.Core and Rendering2.neuraylib. It also uses fully qualified names in the two helpers gam and gan. Those helpers fetch the Iray bridge client and the bridge client from an INeuray through INeuray.get_api_component. Because the binding types are moving to the mi namespace, every one of these references has to follow. That includes the qualified Rendering2.bridge.IIray_bridge_client and IBridge_client. A using alias would keep the old name alive, but it would hide the rename, so I'm replacing the names outright. Behaviour stays the same: gam and gan keep their pointer return types and their logic.

The same mechanical swap is needed across the other partial Module1, Api, VcaNode, VcaCluster and BridgeCluster files, in the test classes, and in Program. That covers Core, neuraylib, Maths and bridge, including every fully qualified cast in the pointer read and write helpers. I'll grep for any leftover "Rendering2" before finishing. The existing tests, such as LifecycleTests, only need to build and pass. No new behaviour needs its own test.